The server-status failure reasons are named after guessed internals, such as an app id or a missing account, and not after what actually happened: the server gave no answer, its host could not be found, its reply could not be read, or the launcher simply does not watch it. The server card and its logic should speak of these outcomes in plain terms. Players must keep seeing the same French messages and card states as today.

ServerViewModel decides three things from _status.Failure. A NoAccount failure gives ServerState.NotWatched, a WatchNote, and a null _checkedAt, so Tick never marks it stale. Unreachable, UnknownAppId and MalformedResponse are turned into the French FailureText lines, and everything else gives null. The names say why we guess a failure happened, not what the player sees. "UnknownAppId" under « Adresse du serveur introuvable » reads like a different fault, and "NoAccount" hides that the real point is that we are not watching that server. I'm renaming the ServerFailure members to NotWatched, NoAnswer, HostNotFound and InvalidReply, and this view model has to follow. I could keep the old members as aliases, but then every meaning would have two names and the confusion would stay.

Every match on the enum moves over one for one: the State switch, the stale guard in the status setter, the three FailureText arms, and the cref in the WatchNote doc comment, which otherwise becomes a broken reference. The French strings and the `_ => null` arm stay as they are, so a null status or a failure with no text still shows nothing. Other users of ServerFailure probably need the same rename, and I need to check them. Tests should pin each renamed failure to its exact French line. They should also check that NotWatched gives the NotWatched state, has a WatchNote, and still doesn't turn stale after ticking.